In the loop that builds the atom workers, the name `thread` is used for the worker object while the real `Thread` is called `t`, which is confusing to read. `StartAtomThread` also stores its result through a pointless temporary. I want clearer naming and a direct assignment, with no change in behaviour.

Right now the loop over `matsVfFreq` creates an `AtomThread` from `mat` and `freq` and stores it in a variable called `thread`. It then wraps that object's `StartAtomThread` in a `System.Threading.Thread` named `t`. So `thread` is not a thread, and the actual thread has a one-letter name. Anyone checking the invariant in the following comment (every thread is created before any starts, and every one is joined before results are read) has to keep that mismatch in mind. I'll rename the worker object to `atomThread` and the `Thread` to `thread`, so each name matches its type and its list (`atomThreads`, `threads`).

In `StartAtomThread`, `rez` only exists to be copied into `result`. I'll assign the return of `WaveAtom.GetWaveAtomRezForMat(localMat, localFreq)` straight to `result`. Both edits are renames and an inlined local, so ordering, start and join are untouched and no other code needs to change. Existing tests should pass unchanged, with results identical for the same inputs.